The co-agent manner and date manner combo boxes on the air cargo forms accept any typed text, not only one of their listed options. That lets an invalid value be entered and carried forward. Each of these combos should accept only a value from its list, consistently on every form that has them.

Right now UCCoagentManner and UCDateManner are Infragistics combo editors. Each is set up with DisplayMember "DisplayText", an Office2007 display style, a font, a location and ReadOnly = true. Nothing restricts their text to the items in their value lists, so the editor can hold text that matches no entry. Code that reads the selected item or value then probably gets null or a mismatch. The fix is to set LimitToList = true in the designer initialization. I prefer that to validating in event handlers, because the control enforces it itself and the designer setting is where the other properties already live.

The same two controls appear on several sibling forms, with display styles that vary between Office2007, System and WindowsVista. Each of those forms needs the identical setting so they behave the same. ReadOnly stays as it is. A test should confirm that typing text not in the list is rejected or reverted, while selecting a listed item still binds correctly. Forms that load a saved value missing from the list still need a look.